Removing Y axes in the viewer sometimes takes out more than the user picked. If the last axis is the current one and only it is selected, clicking remove also drops the axis above it. Only the axes whose id cells were selected should go, and the last remaining axis should always stay.

The remove handler walks dtgvYAxis from the last row to the first. For each row it checks whether Cells[0] is selected and whether more than one row is left, and if both hold it calls RemoveAt. The selection is read live while rows are being removed. When the current row is deleted, the grid moves the current cell, and with it the selection, onto the row before it. As the loop steps down, that row now looks selected, so it is removed too. The fix is to record every row's selection state in a bool array before removing anything, then run the same backward loop against that record. I keep the Rows.Count > 1 guard so the last axis still stays.

A test should add a third axis, make row 2's id cell the current cell, click btnVwRemY, and expect two rows to remain. The existing cases, removing two selected rows and SelectAll leaving one row, should still pass.